On the predictions dashboard, the HDM row for an attribute should show each year's data accuracy text (for example "Accurate"), not just a colour. The segment predictions screens also need accuracy colours for texture, skid and structure. Those attributes have no accuracy text, so building the accuracy data must still work for them. Users rely on these to judge how far each year's prediction can be trusted.

The accuracy builder walks its Sources table, one entry per attribute with its survey table, flag column and date column. It writes an `<ATTR>_COLOUR_CODE` and then, in a second loop over every entry, a CASE expression that turns that code into `<ATTR>_TEXT`. I want TEXTURE, SKID and STRUCTURE coloured for the segment predictions screens. Their text is never listed there, and probably no `_TEXT` column exists for them. If I simply append them, the text loop would try to update a column that is not there. A separate colour-only array would duplicate the source description. Instead I give those three a fifth, empty entry to mark "no text" and restrict the text loop to entries of length 4. I still need to check that the colour-code loop goes on covering every entry, including the new ones. I also need to confirm that STRUCTURES carries an ACCURACY_FLAG, and that TEXTURE and SKID carry a SURVEY_DATE.

The dashboard test should pin down the visible result. It clears DATA_ACCURACY and any old road 10 and street type 7. It seeds the road "Main" with type "Street", plus one DATA_ACCURACY row for 2026, scenario 0, with ROUGH_TEXT "Accurate". It then picks ROUGH and scenario 0 and refreshes. The first grid row should read MODEL "HDM", ROAD_NAME "Main Street" and YEAR2 "Accurate". With the minimum year at 2025, YEAR2 is probably 2026. Checking all three cells in one string keeps any failure message readable.